The AMTConfigurationModel file has wildly inconsistent indentation. The namespace brace, the XML doc comments, the XmlRoot and Serializable attributes, and the AMTUsername property sit far to the right, out of line with the class body. This makes the file hard to read. It should follow the standard four-space nesting used elsewhere, with no behavioural change.

In AMTConfigurationModel the opening brace of the Utility.Model namespace is pushed far to the right. So are the summary and seealso comments, the XmlRoot("AMTConfiguration") and Serializable attributes, and the AMTUsername property with its doc comment. Meanwhile the class declaration and the following password members use normal indentation. The C# compiler ignores this whitespace, so nothing is broken. It is a readability and consistency problem, and the same drift turns up in sibling models and converters such as AuthorizationCookieResponseModel, CookieResponseModel and EnumBooleanConverter, which I'm cleaning up alongside.

The fix is purely whitespace. The namespace brace goes to column zero, the attributes and class-level comments get one level of indentation, and members get two. I must not touch attribute arguments, property names or types, because XmlSerializer depends on the XmlRoot name and the property names. The existing build and any serialization round-trip tests should pass unchanged. No new test is needed beyond confirming that serialized output is identical.